The sale-order full-inspection report for HEL defects cannot be filtered by shift. Passing any non-empty shift code makes the query fail when SQL Server compiles it, so users can only ever see all shifts together. Choosing a shift should limit the count to the HEL readings taken by operators of that shift, while the defect count and the rate are worked out as usual. An empty shift code should keep every reading. This matters because supervisors compare HEL defect rates shift by shift, and today that view is simply broken.

Right now GetFullInspectionBadMITEVAN builds its SQL as a string. The trace subquery groups el_hist readings from HEL workstations by sale order, product code and line. When model.ShiftCode is non-empty, the code appends "and trace.ShiftType = '...'" to the outer query. The trace subquery selects no ShiftType column, so the whole statement fails to compile. The join to mes_auth.dbo.df_user, which would give each operator a shift, is commented out, so there is no shift information in the query at all.

One obvious fix is to add a ShiftType column to the trace subquery and keep the outer filter. But that column would then have to go into the group by, and that changes how rows are grouped even when no shift is asked for. A better place for the filter is inside the subquery. I'll uncomment the df_user join on du.username = deh.operator and add "(@shift = '' or du.shift_code = @shift)" to the where clause. The grouping stays as it is, and only the readings that feed VisitTotal are narrowed. Passing the shift code as an @shift parameter also removes the string building with EscapeSql for this value. I'll leave the df_shift_type join commented out, since shift_code is enough here. A null ShiftCode becomes "" so the unfiltered path still works.

Edge cases: an operator with no df_user row gives a null shift_code. With an empty shift those readings still count, and with a set shift they drop out, which is right. If a username could match more than one df_user row, the visit count would double. That probably can't happen, but it needs a look. The outer filter on sale orders that have HEL readings is still there, so an order with no readings in the chosen shift gives no row.

The test sets up one sale order with three serials. Two are read at HEL by a shift-1 operator and one by a shift-2 operator. One serial has a defect at an N60 station. Asking for shift 1 should give exactly one row with VisitTotal 2, QcTotal 1 and rate 0.5. That shows the shift-2 reading is left out and that the query compiles with a shift code.